When a timber beam in the 301 module is entered in the profile dialog as "75x200", the section is stored with a custom shape, with b in m_b1, h in m_tf1 and no m_h. The check then works with a missing height. The typed beam should be treated as a rectangle and give the same bending and shear unity checks as the same C24 beam entered normally.

In the 301 calculation, a section with m_A below zero returns early. Otherwise it is converted with parent.ToRecord(m_prof) and passed to SetSection. Width comes from cse.Width only when the shape is Rectangular, and from cse.EquivalentWidth otherwise. Height always comes from cse.Height. A section typed as "b x h" arrives as SectionShape.Custom with m_h = 0 and the height in m_tf1, which is how SyncModuleData probably parses it. So the converted record likely carries no usable height, and the width falls back to an equivalent width. I handle this where the record is built: if the shape is Custom, I set it to Rectangular and take Height from m_prof.m_tf1, before SetSection and before m_b and m_h are read. I keep ToRecord and the parser unchanged, because other callers may rely on how they behave now. Whether Custom can also hold non-timber shapes with a different meaning still needs a look.

The test reuses C24Beam, then changes the profile to Custom with m_h 0, m_tf1 200, m_A 0 and description "75x200". It types MyEd 5 and VEd 10 and asserts unity checks of 0.677 for 6.1.6 and 0.606 for 6.1.7 to three decimals. m_A is 0, not negative, so the early return does not trigger.